The problem-bill form can only record header information such as title, reason, description, losing amount, company burden and conclusion. It has no way to say which employees were responsible, which consumable was involved, how much was lost, or how much of the loss each employee bears. We want to enter these per-employee lines on the same form and have them saved with the bill, with the responsible user picked from the user list, so the problem bill can attribute losses to staff.

Right now FormProblemBill builds a BillEditors over ProblemBill for the header fields. OnFill only fills those editors, and OnSaveVerifying only returns mEditors.Save. Nothing shows or saves detail lines, so responsibility per employee has nowhere to live. The INM PanelModelEditor already knows how to show a model's detail grid with new and delete buttons, and it recalculates the bill when a line changes. It is also gaining a row of editors under the grid for the focused detail. Reusing it beats building another grid for this one form. Its header editors would duplicate what BillEditors already shows, though, so it needs a way to hide them. An IsFieldsShown flag, false here, does that.

For layout I dock the BillEditors panel to the top at a height of 150. The details panel gets Dock Fill, and it needs child index 0 so the docking order lets Fill take the remaining space. OnFill also calls pnlDetails.Fill(CurProblemBill). Saving requires both mEditors.Save and pnlDetails.Commit, so an uncommitted detail edit blocks the save the way a bad header value does. This assumes ProblemBill exposes its detail lines the way PanelModelEditor expects, which still needs a look. The test should open the form and enter a title. It then adds a line, picks "admin" in the DutyUserCode picker, and enters material number 2 and a duty-user burden of 15. After committing the bill, it queries ProblemBillDetail by ParentBillCode and checks the code, the resolved user name and both amounts.